Setting one of the date properties on these entities to a date SQL datetime cannot hold, such as an unset default(DateTime), should throw the project's HuxleyDataException with "Invalid Date". Today a SQL type overflow error surfaces instead, so callers that catch HuxleyDataException miss it. The behaviour should be the same for every entity date setter.

The setters compare a DateTime (value.Value here) directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. Those are SqlDateTime values, so the compiler probably converts the DateTime to SqlDateTime implicitly, uses SqlDateTime's operators, and tests the SqlBoolean result through its true/false operators. That conversion is the problem. A DateTime outside 1753–9999 cannot become a SqlDateTime, so the conversion most likely throws a SqlTypeException before the comparison runs. Our HuxleyDataException (CONVERSION_FAILED in this file) is then never reached for exactly the dates the check exists to reject.

I will compare against MinValue.Value and MaxValue.Value, which are plain DateTime bounds. That makes the check an ordinary DateTime comparison with no conversion. I am not switching to try/catch around the conversion, because the same pattern repeats across many entity classes. This one-token fix keeps each of them uniform, and I am applying it everywhere the pattern appears. Null still passes unchecked, and because the comparisons are strict, the exact bounds are accepted. Tests should pin three cases: default(DateTime) throws HuxleyDataException with the file's code, SqlDateTime.MinValue.Value is accepted, and a date just past MaxValue.Value throws.